LanguageManager.Initialize loads translations for the default language it determines, for example the one saved in the user's prefs. It never updates CurrentLanguage, which keeps whatever value it held before. As a result the manager can report English while serving German text, and anything that reads CurrentLanguage acts on the wrong language. After initialization, CurrentLanguage should match the language whose translations were actually loaded.

At the moment Initialize stores the reader and calls RetrieveTranslations(DetermineDefaultLanguage()), passing the result straight in. CurrentLanguage is never assigned, and the doc comment even says so. The warning logged right after therefore prints a stale value, and GetText returns text from a language other than the one CurrentLanguage reports. The fix is to assign CurrentLanguage from DetermineDefaultLanguage first and then load translations for CurrentLanguage, so one value drives both and they cannot drift apart. Calling DetermineDefaultLanguage twice would be worse, because it reads prefs and could in principle give different answers. The log message then becomes accurate without being touched. The doc comment has to change to describe the new behaviour. Callers that relied on CurrentLanguage surviving Initialize probably need a look.

The test should set up a state where the old behaviour is visibly wrong. I point HOME at a fresh directory whose unity3d prefs file sets UserLanguage=German. Through reflection I force CurrentLanguage to English. I then initialize with a reader that has both German and English mappings, with English as the reader's default. The test asserts that CurrentLanguage becomes German and that GetText("title") returns "Titel", checking both together.